The plot client code is full of casts that do nothing: objects are cast to a type they already have, and null is cast before a comparison. Examples are the mirror data cursor checks and the probe orientation filter in this file, and similar spots across the plot, axis and settings code. These casts make the code hard to read and hide what the real types are. Please remove them so the code reads cleanly. Behaviour must stay exactly the same: cursor value and quality readouts and the angle label must come out as before.

In this file, three methods that read a mirror cursor first decide between single and dual mode. Each one casts mirrorDataCursorBase to DataCursor.DataCursor before reading DataCursorType and comparing it with DataCursorType.SingleDataCursor. Inside the single-type branch, the code calls GetIndexForSeries on mirrorDataCursorBase with no cast at all. The angle label builder also filters ProbeOrientations with k.Value != (AngleValue)null. None of these casts adds any information, and they make a reader wonder whether a narrowing happens here. The same pattern shows up in other files, such as the plot model casts, the combo box edit cast and the LINQ lambda casts, so I am cleaning those up in the same pass.

Dropping the cursor cast only compiles if the declared type of mirrorDataCursorBase already exposes DataCursorType, and that is what I expect. Before I rely on it I still need to check two things. First, DataCursor must not redeclare DataCursorType with new, because the uncast access would then bind to a different member. Second, no caller should pass an object that is not a DataCursor. Today such an object would throw InvalidCastException, and after the change it would quietly go down one of the two branches. For the null comparison, k.Value is probably typed AngleValue already, so a plain null resolves to the same equality operator, user-defined or reference, as the cast form. I want to confirm that rather than assume it.

The change should not alter any behaviour, so tests should pin the existing results. A single-type mirror cursor should read only the CursorB position and report Uncertain when the index is out of range. A dual-type cursor should keep its range path. The angle label should still be empty when every orientation value is null, and it should skip null entries otherwise.